The grid control has a helper that converts a layout item's bounds into on-screen client coordinates, taking into account whether the item scrolls. Every caller invokes it as `a(...)`, so nobody reading the header resizing, drag image, hit testing, invalidation, filter drop-down or ensure-visible code can tell what the call does without opening its body. The helper should carry a name that states its purpose, and every call site across the control's partial files should use that name. Behaviour must not change: the rectangles drawn, hit-tested and invalidated must stay exactly the same.

The single-letter method `a(Rectangle, bool)` on the grid takes a layout rectangle and a scrollable flag and returns an adjusted rectangle. Callers then pass the result to `PointToScreen`, `Invalidate`, `Contains` or `Intersect` against `ClientRectangle`, so it is probably the step that applies the scroll offset and any client-area shift to layout-space bounds. In this file it is used in several places. The mouse-down handler gets the column header bounds from it before resizing starts. `StartHeaderDragImage` uses it for the drag image. The resize-limit setup uses it for the card-width limit, where the result's `Right` sets `wh.c`. The resize line tracking and cleanup code calls it for each line in `yx` and for the header `wq`.

The trouble is readability. `a` is reused across types: `cellStyle.a(...)`, `yd.a(...)` and `record.a()` appear nearby and mean unrelated things. When the same letter is used for a coordinate transform and for unrelated operations, the drawing and hit-testing code is hard to review. I'm renaming it to `AdjustCalcRectangle`. That describes what it does, adjusting a calculated layout rectangle, and keeps the same signature and body. I considered adding a well-named wrapper and leaving `a` in place. That would leave two ways to make the same call, and the old name would keep spreading, so a plain rename is cleaner.

Because the control is split across partial files, the rename has to reach every call site. This file covers header resizing and dragging. Other files cover invalidating a single item, placing the filter-row drop-down, mirroring cell rectangles for right-to-left, card-cell scrolling into view, header click and selector release checks, row and column visibility queries, and the hit-test routines. I'll do a whole-project search for `this.a(` and for unqualified `a(` calls that pass a `GetBounds()` result and a bool, so that none of them end up bound to a different overload. I also need to check whether `a` has other overloads with the same parameter types on this class or its bases. If any exist, renaming only the right one matters, and the compiler will not flag a call I miss.

A few edge cases need care. Some calls pass a literal `false`, for the line rectangles and the card limit, and others pass `true`, for the record manager bounds. Those arguments must carry over unchanged. If anything reaches the method by reflection or through a derived-class override, that also needs checking. It is private-looking, but I can't assume that without looking.

Since this is a pure rename, a test should show identical behaviour rather than new behaviour. It should check that the rectangles from the visibility helpers, hit-testing at known points, and the resize-line positions during a column drag come out the same for a scrolled grid and an unscrolled one, including with RightToLeft set to Yes. A clean build with no leftover references to the old name is the main check.